The filter-config code in YAPP.TransformObjects.FilterConfigs uses vague or misleading local names. The Hue config's template text is held in `str`, and the MEF export loop reuses underscore-prefixed names that look like fields. There are also redundant casts. Clean these up so the code reads clearly, without changing behaviour.

In the Hue config constructor, the XAML template from Resources.SingleRangeModXaml gets its $$NAME$$, $$MIN$$ and $$MAX$$ placeholders filled with HuePARAM, 0 and 359. The result goes into a local called `str`, which is then passed to the PropertiesConfigure constructor. The name says nothing about what the string holds. I'll rename it to `xamlText` and update its one use, where it is handed to PropertiesConfigure. Nothing else changes: the placeholder values and the "Hue Properties" title stay as they are.

The same tidy-up applies in the sibling files. The export loop names its locals `_filterlist` and `_filter`, and the underscore prefix suggests fields, so they become `exports` and `export`. The colour-range properties cast Color byte channels to int, but a byte widens to int implicitly, so the casts can go. This is purely a rename and cleanup. There is no new logic to test, and the existing behaviour should pass unchanged as long as the project builds.